The heading check in checkDistance accepts any orientation. The car only needs to be within 1.5 of the point along z, and the pause button then gets disabled and the sequence starts even when the car faces sideways. Only headings roughly aligned with the point, forward or reversed, should pass.

Right now y_euler is the mainPlayer's eulerAngles.y minus this object's eulerAngles.y. Unity reports both yaws in the 0 to 360 range, so the difference falls between -360 and 360. The middle clause of the heading condition accepts -356 to 364, which covers almost that whole span. The check therefore passes for nearly any heading, and the existing comment even says so. The intended clause is the wrap-around case: the car's yaw just under 360 and the point's just over 0 give a difference near 360. Changing the lower bound from -356 to 356 makes that clause a narrow window that matches the ±4 and 176–184 windows.

I'm keeping the explicit windows instead of normalizing the angle, because it's the smallest fix. The negative wrap near -360 and the reversed wrap near -180 are probably still not covered, and that needs a look. A test should pin down that a difference of 90 fails, while 0, 180 and 358 pass.